When a questionnaire cannot be deleted because it is not completed or is mandatory, the message gives a generic reason and does not say which questionnaire it means. Users deleting several at once cannot tell which one blocked them. The message should name the questionnaire.

Today the delete path walks a chain of checks on each item: IsNotCompleted, then IsResultSyncronized, then IsMandatory, then HasIrPicturesTaken. For the not-completed and mandatory cases it assigns Resources.Questionnaires_DeleteReasonNotCompleted or Questionnaires_DeleteReasonIsMandatory to actionDescr as plain text. Nothing about the item gets into it. I want both messages to carry item.Name, so I'll pass those resource strings through string.Format with the name as the single argument. This follows what is happening elsewhere in the codebase, where StockDocuments_InvalidQuantity and the order proposal confirmations move to formatted strings. I'm not adding the name at the call site, because a {0} placeholder inside the resource lets each translation put the name where its grammar needs it.

The resource texts in every language must gain a {0} placeholder. If a placeholder is missing, the name is silently dropped. A stray brace would make string.Format throw. I leave the synchronized and IR-picture branches alone for now; whether they also want the name still needs a look. A test should check that both messages contain the item's name. It should also check that a name containing braces is shown as literal text, since it is passed as an argument rather than as the format.